Three problems in the unit detail screen need fixing. First, when an error dialog offers a retry and the user picks Yes, the screen reopens, but the top and bottom menus no longer match how they were when the screen was first opened. Second, rarity 4 cards show the frame meant for rarities 1–3 on the special image; they should get the higher-rarity frame. Third, the button that switches between the two evolution images appears even when the card is not evolved. It should only appear for an evolved card that has a previous card.

The two retry paths in the error dialogs work the same way. On Yes they call Open(unit, type, onButton) again. Open probably resets or recomputes m_IsActiveTopMenuOnOpen and m_IsActiveBottomMenuOnOpen, so a retry loses the menu state captured on the first open. I still need to look at Open to see exactly where those fields are written. I could add a parameter to Open, but that would touch every caller. Saving the two flags into locals before the call and restoring them afterwards keeps the fix local to the two retry lambdas, and it holds whatever Open assigns to those fields.

The frame choice currently uses `rarity < 5` for frameTexRare123, so rarity 4 falls into the low-rarity frame. The name frameTexRare45 says 4 and 5 share that frame. Changing the bound to `< 4` fixes this, and I'll update the comment to match. The null check on m_TextureSpecialFrame only guards the if branch; the else still dereferences it. I'm not changing that here.

ReqShowChangeEvolImageBtn shows m_ButtonChageEvolImage whenever m_Unit.Card.HasPrevCardId is true. The comment only says two evol images exist when the card has a previous card, so I'll add m_isEvolved to the condition and sharpen the doc comment. I should check where m_isEvolved gets set, to be sure it is current before this method runs.

Tests should cover three things. A Yes retry leaves both menu flags as they were before the dialog. Rarity 3 gets frameTexRare123, while rarity 4 and 5 get frameTexRare45. The evol image button stays hidden for a non-evolved card even when it has a previous card, and shows for an evolved one that has one.